When the gamepad cursor switches on, it starts in the wrong place instead of where the mouse pointer was. It should start exactly at the mouse's current spot on the UI, whatever the canvas render mode. Otherwise the cursor jumps when the player changes from mouse to gamepad.

Right now the code sets cursorTransform.anchoredPosition straight from mainCamera.ScreenToWorldPoint applied to the mouse's screen position. That mixes up coordinate spaces. An anchored position is local to the parent rect, but ScreenToWorldPoint returns world space, and its result depends on the camera and its z setting. So the starting value is probably wrong under a Screen Space Overlay canvas, and in camera or world modes it generally won't match the canvas local space either.

The conversion I want is RectTransformUtility.ScreenPointToLocalPointInRectangle against canvasRectTransform, which already exists alongside canvas. It has to be given a null camera when canvas.renderMode is ScreenSpaceOverlay, and mainCamera otherwise. It writes the result to an out Vector2, which I then assign. I'll ignore its bool return, so if the ray misses the rect's plane the value may not be useful; that is probably fine at start-up. A test should check that the cursor shows up under the mouse on the first frame in both overlay and camera render modes.